Several variables in the scan, merge and preview code have meaningless numbered names such as path2, obj1, result1, m_oWorker1 and test. The wanted outcome is that each name says what it holds, so the code is easier to read and maintain. Behaviour must not change.

In this file, when a row is removed, the code checks whether Scan_Presenter.ConvertdFiles has an entry keyed by the row's "Selected File(s)" value. If it does, it fetches the converted file path into a local called path2, deletes that file if it exists, and then removes the dictionary entry. The name path2 does not say what it holds, and there is no other path variable nearby for it to be "second" to. I'll rename it convertedPath, which matches what ConvertdFiles stores. I'm leaving ConvertdFiles itself alone, since it is public and used elsewhere, so renaming it is a wider change.

This is a rename and nothing more. The TryGetValue call, the File.Exists guard, the File.Delete call and the Remove call keep the same order and arguments. The same kind of cleanup goes into the related files: obj1 becomes objMerge, result1 becomes result, m_oWorker1 becomes m_oSpinnerWorker, and test becomes m_objPermissions. A compile check is enough. Existing tests that remove a converted row should still delete the converted file and its dictionary entry.